In the SlotChoose dialogs that compare the local save against the iCloud save, the local save's date sits in a variable named `si`. The name says nothing. Right next to it is `cloudDate`, which is clear, so a reader has to trace `si` back to `GetFileDate()` to learn that it is the local file's timestamp or a "no data" fallback. The variable should have a name that states its meaning in both dialog routines, with no change to behaviour or to the text the player sees.

Two coroutines in SlotChoose build the iCloud notice in much the same way. Each makes a `MyDbpass_User` for the slot `ID` and stores `user1.GetFileDate()` in `si`. If that comes back null, `si` is replaced with language entry 203. The routine then writes `icloudNotice.text` from entries 368 and 369, then `si`, then a line holding `cloudDate`. In the first routine a null date also sets the confirm button's parent `Button` to non-interactable. The routines also differ in their closing language entry, 366 in one and 367 in the other. Each routine has its own local `si`, and next to `cloudDate` the name hides that this is the local date.

I'm renaming `si` to `localDate` in both routines, so the pair reads as local versus cloud. A fuller refactor is also possible, since the two routines share most of their code and could become one helper. I'm not doing that here, because this is a naming cleanup to match the other renames going in at the same time. Merging the routines would also mix in a behaviour question, because only one of them disables the button.

Every use of the name has to change: the declaration, the null check, the fallback assignment and the string concatenation, in both routines. Missing any one of them is a compile error, not a silent bug. The null fallback and the button disabling must stay exactly as they are. No new test is needed. A quick check that both dialogs still show the local date, or entry 203 when there is no local save, is enough.